Choosing Exit from the tray menu while a dialog such as About is open should close the dialog and the main window and end the program. Today the program crashes instead, because the open dialog does not close straight away.

CloseIfOtherWindowsOpen walks Application.OpenForms and calls Close on each matching form. Closing a form changes the collection being enumerated, so after one Close it breaks out and recurses on a fresh collection. It does this even when the form has not actually closed. A modal dialog like AboutDAP probably stays open past that call. It is then still in the fresh collection, gets matched again, and the method recurses with no end. I think that is the crash. The fix is to recurse only when the form really is gone, meaning oFrm.IsDisposed or !oFrm.Visible. Otherwise the loop simply continues, which is safe because the collection has not changed. While in that file, I also want to correct the user manual launch: it uses a bare file name and an argument with an unbalanced quote.

The test opens About through the help handler on the UI thread, waits for the dialog, then clicks exitToolStripMenuItem. It must see main disposed and the dialog hidden, with no crash.